Two property getters in this Informatica transformation class build HTML fragments in a StringBuilder called `sbpStuff`. The name says nothing about what the builder holds, so readers have to trace every append to learn that it is the HTML returned to the caller. Similar vague names are being cleaned up elsewhere in the project. The builders here should get a name that says they hold the HTML output. The generated markup must stay exactly as it is, because reports and views depend on it.

The first getter creates `sbpStuff` and fills it with HTML. If `sbpProperties` is non-empty, it appends a properties table. For a Router transformation it appends a "router groups" table that skips groups of type INPUT and OUTPUT/DEFAULT. For a CustomTransformation whose `Type2` is "Union Transformation" it appends a "union groups" table that skips the group named OUTPUT. It then returns the builder's text. The second getter, a few lines down, declares `sbpResults` and another `sbpStuff` for what is probably also HTML output. The only problem is the name: "Stuff" hides that this is the markup handed back, while its neighbours `sbpProperties` and `sbpResults` at least hint at their contents.

I'm renaming both locals to `sbpHTML`. That name matches the `sbp` prefix used around it and states what the builder holds. A name tied to one section, such as "groups", would be wrong, because the same builder collects the properties table and either group table. Both getters get the same name so the convention is consistent within the class. This fits the other renames happening alongside it: `ball` becomes `detailPart`, `exportFile` becomes `repositoryExportPath`, and `width` becomes `height` where it actually holds a height.

Because these are method-local variables, the rename cannot affect callers or the class's public surface. Every reference inside each getter must change, though. In the first getter that means the properties append, the router and union table openings, rows and closings, and the final `ToString()`. In the second getter only the declaration is in front of me right now. The rest of that getter's body still needs a look so that every later use of `sbpStuff` is switched, or the build will break. I also need to check that no other local in either scope already uses `sbpHTML`. The string literals, format strings, conditions and encoding calls stay untouched, so the emitted HTML should be byte-for-byte the same.

A test should pin that down. For a Router with a mix of INPUT, OUTPUT/DEFAULT and user groups, for a Union custom transformation with an OUTPUT group plus input groups, and for a transformation with properties and no groups, the returned strings should match what the getter produces today. The second getter's output should be compared the same way. A clean compile is the other check that no reference was missed.